The infra command file that carries the axis help links no longer compiles. It imports ExternalCommandBase as if it were a namespace. It also pulls in model namespaces that are probably stale, and the name Placement is ambiguous. I want it building again without changing how the axis command behaves.

The file imports ExternalCommandBase with a plain using directive. That only works for a namespace, and it is probably a class whose static helpers the command calls. Switching to a static import keeps those members reachable by their short names without qualifying each call. The brarerio.model.fea_project and brarerio.model.units imports probably no longer resolve or are unused, and they risk bringing in clashing names, so I drop them.

Placement is the harder part. brarerio.model.bridge is still imported, and BrareRio.Analysis also has a Placement. That leaves the bare name ambiguous. Fully qualifying every use would clutter the file. A file-level alias settles it in one place. Here the alias points at BrareRio.Analysis.Placement, which I take to be the type this command works with. Neighbouring files alias Placement to the bridge model type instead, so I need to check each use in this file to confirm which one it means. The check is that the project builds cleanly and the axis command still resolves its placements the same way.